Pending edits on the animals (capi) screen can be lost without warning. Switching between the present, unloaded and all-animals views, finishing a load, or closing or changing the farm reloads or clears the table. If saving fails at that moment, the user's unsaved changes are thrown away. Edits should be saved before any reload. If the save fails, the data and the open farm should stay as they are. Smaller problems on the same screen also need fixing: GIORNI STALLA keeps the previous animal's value when a date is missing, and deleting or drawing can leave resources open.

Today the three view methods, visualizzaCapiPresenti, visualizzaSoloScarico and visualizzaTuttiCapi, call the table adapter's Fill variants on capiDataSet.capi straight away. caricoCapi also refills after the load dialog closes. A refill replaces the table's contents, so any rows the user has changed but not saved are gone. ChiudiCapiDitta does call SaveData first, but then it clears the table and drops the connection regardless. If SaveData fails, it probably shows an error and leaves the changes in the DataSet, but nothing checks for that. The close goes ahead and the edits vanish.

My fix is to call SaveData before every refill and then check capiDataSet.HasChanges(). If changes remain, the save did not go through, so I return without filling. I ask the DataSet rather than relying on whatever SaveData reports, because HasChanges describes the actual state whatever SaveData did internally. The same check goes into caricoCapi. ChiudiCapiDitta becomes bool: it returns false and leaves the farm open when changes remain, and true after the usual teardown. Callers must respect that result. The main form's ChiudiDitta should stop and report failure so a new farm is not opened over the old one. The partite panel's close should follow the same pattern so the two panels behave alike.

GIORNI STALLA is computed from ENTRATO and USCITO only when both are present, and it has no else branch, so a still-present animal shows the days of the last animal viewed. Every other textbox in that block clears itself. I add the same else that sets an empty string, and I update the comment to match.

In EliminaRecordCorrente the Trattamenti delete opens the connection by hand. If ExecuteNonQuery throws, Close is never reached. I put the execute in try and do the Close and the command's Dispose in finally. The animal row is still only marked deleted in the DataSet and leaves the database on the next SaveData, which is unchanged. In the drawing routine I dispose img, b and g after use. Before I do that I need to confirm that all three are created locally there, not passed in by the event. In CapiPanel_ParentChanged the cast of ParentForm is stored and FormClosed is attached unconditionally, so removing the panel from its form, which gives a null ParentForm, throws. I guard the attach with a null check. The detach already checks for null. A parent form that is not a MainFormAnagrafe still throws at the cast, and the doc comment should say so.

There are edge cases to watch. A failed save inside a view switch leaves the label and the grid on the old view, and that is what I want. For HasChanges to be meaningful after the save, an edit still open in the grid has to be committed by SaveData. I should check that SaveData calls EndEdit on the binding source. The partite panel's close will do this explicitly before its own save.

For tests, I would edit a MARCA cell, switch to the unloaded view, and assert that the value reached the database. I would move to an animal with a null USCITO and assert that GIORNI STALLA is empty. I would make the save fail, for example by renaming the capi table, then try to switch views and to open another farm. The test should assert that the errors appear, the farm stays open and the edit is still in the grid.